The result tracking screen no longer builds against the current data model. The model's enumerations for result date kinds, result-tracking item types and abnormal flags now use different member names, and this screen still refers to the old ones. Please bring the screen in line with the model so the client compiles again. Nothing should change for users: grouping by date, choosing which date appears in the patient overview, opening visit, patient and observation-order attachments, and sorting abnormal results into the "Unknown" group must all behave exactly as they do now.

This form reads three enumerations. `ViewResultTracking.DateTypes` picks which date feeds the group label and the overview's date property. `RPNResultType` is cast from `viewResultTracking.RPNResultTypeID` to decide whether an item is an observation order, a visit attachment or a patient attachment. `ObservationOrder.AbnormalFlagEnum` places nodes under groups such as "Critical" and "Unknown". Every one of these references still uses member names the model seems to no longer provide, so the form fails to compile.

The model's naming has moved to a different scheme. Date kinds are now `Ordered`, `Collected`, `Performed`, `Received`, `Resulted` and `None`, replacing `OrderDate`, `ExtractDate`, `PerformDate`, `ReceiveDate`, `ResultDate` and `NoDate`. Item types are now `ObservationOrder`, `VisitAttachment` and `PatientAttachment`, replacing `Observation`, `VisitProcedure` and `Patient`. The abnormal flag's empty value is `Undefined`, not `None`. Other callers are changing in the same way, for example the spreadsheet view switching its abnormal flag checks to `Undefined`. I'm doing a straight rename. Keeping aliases with the old names in the model is possible, but that would leave two spellings for each meaning, and the rest of the client is already moving to the new ones.

The rename has to keep every branch's current meaning. `Collected` must still read `ExtractDate` from the view row, because only the enum member changes, not the row property. In the first date switch, `None` and `Resulted` must stay together on the case that reads `ResultDate`. The `default` label sits before the `Performed` and `Received` cases there. In C# that order doesn't matter, and the comment explaining it stays. In the two shorter switches, `Performed`, `Received` and `Resulted` still all fall through to `ResultDate`, and `Ordered` stays paired with `default`. Every `dateType == None ? "" : dateValue` check passed to `LoadDB` and `Add` keeps the empty date property.

The item type logic is the risky part, because it works on raw numbers from the database. `findResultTypeAndAttachment` checks for the visit-attachment or observation-order type, tries the visit attachment lookup, then the patient attachment lookup, and otherwise falls back to observation order. The comment about older rows carrying type 1 means the correctness depends on the numbers behind `VisitAttachment`, `ObservationOrder` and `PatientAttachment` matching the numbers the old names had. I still need to check that in the enum definition. If the numbers were reordered, the cast would quietly send attachments to the wrong loader, and the attachment viewer switch would open them under the wrong `LoadUidType`. Likewise `Undefined` has to have the same value `None` had, or unflagged results would stop landing in "Unknown".

Beyond this form, I need to search the client for any other use of the old `DateTypes`, `RPNResultType` and `AbnormalFlagEnum` names. The same kind of update is happening for `ResultStatusEnum` (`APPROVED`, `RESULTED`) and for `ViewResultTracking.PropertyNames` replacing `ColumnNames`, and anything else that still uses the old names will break the build too. The filter's `Init` call and `ControlResultsPatientFilter.sortType.Template` keep their meaning. Only the date argument changes name.

For tests, a successful build is the main check. Beyond that, I want a check that each stored `RPNResultTypeID` value used before still maps to the same attachment loader, covering the old type 1 rows that resolve through `findResultTypeAndAttachment`. I also want a check that each date type produces the same group label date as before, with `None` giving an empty overview date property, and one showing that a result with no abnormal flag still ends up under "Unknown".